Two things are wrong in the transaction data layer. The loan top-up report, GetLoanTopups, joins loan applications by loan id alone. Superseded or unapproved versions of an application therefore match too, and a top-up can show up more than once. The RBS interest opening setup also stores the opening's interest-up-to date as the day before the posting date. The RBS interest opening looks for the posting date itself, so it misses the row. Both should line up with the approved, current data.

GetLoanTopups reads vw_trans, joins vw_entities and then joins loan_application on la.loan_id = sub_id, with nothing else in the join condition. Loan applications go through the dm approval records, so probably more than one row can share a loan_id under different dm_id values. Every such row would repeat the transaction in the report. The rest of the code already filters approved records with dm_status=11, so I'll add a condition limiting la.dm_id to dm rows with that status. That follows the same idiom, in the same pattern, as the chit setup joins in class_dm. I'm putting the filter in the join and not joining dm a second time, because the outer query already pulls in views, and a second dm alias would make column names ambiguous in select *. A test should check that a top-up whose loan has an edited, re-approved application appears only once, and that unapproved applications don't add rows.

SaveRBSIntsettup calls TransSave and then inserts into rbs_interest with interest_upto set to t_date.AddDays(-1). The RBS interest opening looks up the opening row by the posting date, so that offset makes it miss the entry. I'll store t_date as it is and update the summary comment to say so. Rows already saved still carry the old date. Whether those need a fix-up, and whether any other reader of interest_upto expects the day-before value, still needs a look. A test should post an opening and confirm that the RBS opening finds the row with the right amount.